In the report view's loop over programmed ECG results, the description looked up for each device is held in a variable named `foo`. That placeholder name says nothing about what it holds, and the variable decides the iECG/ECG label, the device name and the basic code. Readers have to trace back to `FindEcg` to learn what it is. I want it named for its content so the loop reads clearly and later edits are less error-prone. Report output must stay exactly the same.

For each `ProgrammedEcgResult` in a bunch, the loop calls `LuminaireDescription?.ECGDescriptions.FindEcg(device.GTIN, device.FwMajor, device.HwMajor)` and stores the result as an `EcgDescriptionData` called `foo`. That local is then used in three places. It decides whether a single device counts as an interface: if it is null, the device's own `IsSmart` flag decides, otherwise any DALI programming interface does. It picks where the name and basic code come from: the result's `EcgName`/`EcgBC` when null, otherwise `GetDeviceName()`/`GetBasicCode()`. It feeds into the `ReportViewItem`. The problem is only the name. Nothing about the behaviour is wrong.

I'll rename it to `ecgDescription`, which matches its type and the `ECGDescriptions` collection it comes from. I'm not restructuring the null checks or folding the lookups together. The task is readability, and mixing in logic changes would make it harder to confirm nothing moved. The variable is local to the foreach body, so every use sits in this block. I need to catch each one, including the null checks and the method calls in the else branches. No other files should need to change.

There are no new edge cases. The null-conditional on `LuminaireDescription` still gives null when there is no description, and both null branches stay as they are. A test that compares report items (type label, name, code, pass flag where `PassFailCode == 0`) for devices with and without a matching description should pass. That is the check that the rename is purely cosmetic. A successful compile confirms no reference was missed.